Several test classes carry their own private copies of the same helpers: reading a cell of the open model, running a forecast option in Projections, checking that a menu item opens a given window, and driving the Find/Replace dialog. The copies have drifted. The forecast helper in the model tests checks that Net Income is left alone and that the last history month is kept, but the dashboard view copy does not. These helpers should exist once and be shared, so every forecast test gets the same checks and new tests stop pasting the dialog-handling code.

Today a cell reader built on GetCell against hMatrixSales appears three times, in DashboardViewTests, ModelTests and DashboardFileTests. Forecast appears twice. The ModelTests version records Net Income (row 12) for months 1 to 48 before the option runs and asserts it afterwards. It also asserts that Sales - Product A keeps its month-34 history value. The DashboardViewTests version does neither, so its forecast tests would miss a regression that corrupts Net Income or overwrites history. The "wait for the form, note that it appeared, close it, click the item" pattern is written out by hand for frmAskForecastPeriods and frmLicense. The Find/Replace dialog is driven inline in DialogTests and twice in AutomatorTests.

I'll move these into the shared TestSupport module, which already holds OpenDashboard and friends, and take the stricter ModelTests Forecast as the single version. A helper that only returns the projections would keep the weaker check for everyone. Folding both assertions in means every caller gets them without repeating code. The class-level constants such as SalesA, LastHist and FirstProj are private to each test class. The shared Forecast therefore needs its own local constants: Sales A in row 1, history 1 to 34, projections 35 to 48, Net Income in row 12. The ModelTests copy passes an Integer straight into Cell's Short parameter, so I'll convert with CShort in the shared lambdas rather than rely on an implicit narrowing.

The Find/Replace helper must handle a find-only call. The Automator find case never touches txtReplace, so the replacement should be optional and left alone when not given. Otherwise the helper always ticks optAll and clicks cmdOK, as every current caller does. The window-check helper is generic over the form type and returns whether the form was seen, so callers keep a plain Assert.True around it.

After the move, the private copies in the five test classes go, and the call sites use the shared helpers. The remaining class constants stay where other tests may still use them, which I should check for each class. There is no new behaviour to test directly. The existing forecast, menu, editor and Automator tests are the check. In particular, the DashboardViewTests forecast tests now also have to pass the Net Income and history assertions, and that is worth confirming.